In the level setup code, the building panel's promotion window and the university's "finished" window are built the same way: a scale tween that grows the window from zero over 0.3 seconds, with the window starting at zero scale. The four-line recipe is written out twice. That makes the two windows easy to let drift apart. We want one shared definition of this pop-up behaviour so both windows stay identical, with no visible change in how they open.

Right now the building setup and the university setup each create the same window by hand. Each calls Tween<TweenScale> on a path with null target and method, sets from to Vector3.zero and duration to 0.3f, and sets the transform's localScale to zero so the window starts hidden. Then each assigns the tween to a field: building.windowPromotion or university.window. The two copies match exactly, so this is plain duplication. It is the same kind of duplication the sibling setup files are already folding into shared helpers like OptionsRoot and ColorPickerAt.

I'll add a small static helper in this partial class that takes a path, runs those same four steps, and returns the TweenScale. Both fields then become a single assignment. I'm keeping it next to Titles here, not in the shared helper file, because both callers live in this file. It could move to the shared file later if another level needs it. It has to return the TweenScale and not a GameObject, since both fields hold the tween. The order of steps stays the same, so the localScale reset still happens after from is set. The child lookups that follow, such as "/Promotion/Info" and "/Finished/Info", still run after the tween exists.

There are no behavioural edge cases beyond keeping the values identical. A check should confirm that both windows still end up at zero local scale with from at zero and duration 0.3. It should also confirm that building.windowPromotion and university.window still refer to the tweens on the "Promotion" and "Finished" objects.